When the currency-type lookup on the depot transfer page gets a reply whose first element lacks SONUC (or is empty), the failure surfaces later on the main thread instead of being reported by the surrounding error handling. The goal is that such a malformed reply is reported like any other lookup failure.

Right now the code parses the response into jsonDoc and then, inside the lambda passed to Device.BeginInvokeOnMainThread, indexes RootElement[0] and calls GetProperty("SONUC"). That lambda runs later, after the try around the request has already finished. If the reply has no SONUC, or the array is empty, the exception is thrown on the main thread, outside that try. The catch that should report it never runs, and the fault probably goes unhandled.

I'll read the value into a local string, dovizTuru, right after parsing, while still inside the try. Then the lambda only assigns DovizTipiPicker.SelectedItem. I'm keeping the main-thread dispatch because setting the picker is UI work after an await. Bad replies now throw where the existing catch can report them. A test should send a reply without SONUC and check that the catch handles it rather than the error happening on the UI thread.